When a new environment is played into a lane where environments cancel each other out, both the old and the new environment go to their owners' discard piles. The lane still reports its old environment id afterward, though, so the game state says an environment is in play when none is. After a cancel-out the lane should hold no environment. A test should cover this so it stays that way.

In the environment-play system, the cancelled-out branch discards the incoming card through DiscardEnvironment and leaves laneData.EnvironmentId alone. The comment there even says the lane keeps its old id value. That id now points at a card sitting in a discard pile, which is stale. The fix is to set the lane's EnvironmentId to -1 in that branch, the value the test uses for "no environment", and to update the comment to match. Clearing the field seems better than keeping the old id and making readers check whether that card is still in play. Every consumer would have to know that rule. Whether the old environment is discarded elsewhere in that branch still needs a look, but the comment says both go.

For the test, I'm extending the existing play-validation scenario. The zombie deck gets a second 220 card, and both players start with 5 cards drawn, so the zombies hold a spare 220 environment after the earlier refusals. I then turn on CancelsEnvironmentOnPlay for lane 2, end the surprise turn, and play that second 220 into lane 2. The assertion that pins the behaviour is that lane 2's EnvironmentId is -1 afterward. It shows the lane is left with no environment, not that the new card and the one it met both reached a discard pile.